Burning, verifying or dumping one image across all flash chips goes wrong in two ways. Given a bare file name such as "image.bin", the temporary per-chip parts are not placed beside the image. When a chip command fails, those parts are left on disk. The parts should sit next to the image and be removed when a chip fails. A failed split should also not leave the image file locked.

When a single image is given for all chips, the driver splits it into per-chip temp files. Their names are built by formatting the image's directory, a backslash and "{stem}temp{i}{ext}" into one string. For a bare name, Path.GetDirectoryName returns an empty string, so the parts become "\imagetemp0.bin" at the drive root instead of in the current folder. Then ExecuteSpiCommandToWholeChip calls ExecuteSpiCommand with no protection, so a service failure skips PostSpiOperationHandleFiles and the parts stay behind. The bool variant has the same gap when it throws. It also returns false at the first failing chip without running the post step.

I'll build each name with Path.Combine, which handles an empty directory. I'll wrap each chip command in a catch that deletes the split parts and rethrows. On failure I only delete, not run the post step, because that step probably joins parts back, which makes no sense after a failed command. The delete must do nothing when the caller already passed one file per chip, since those are the caller's own files. The early false return can use the normal post step. The test works in a fresh temp folder set as the current directory, with a bare "image.bin". After a failing Burn, only image.bin may remain. Then a folder named "imagetemp1.bin" blocks the second part, and Verify must throw "Faild in split files". Rewriting image.bin afterwards proves the split released the file. Whether the split path already closes its stream on error still needs a look.